Time arithmetic across the gacha and scenario code uses repeated magic numbers for hours, days and sentinel values. The same hour length is written as 3600.0d in one place and 3600 in another. These values should come from one shared definition so that they stay consistent and easy to read.

In GachaBoxView, the free-box handler works out the next free time as CurrentTime plus FreeTimeInHours times 3600.0d. GachaPreviewView writes the same calculation with an integer 3600. ScenarioInstance repeats 3600, 86400.0, -1000 and 600 in many places. The values agree today, but nothing ties them together, and the double-versus-int spelling suggests they were typed by hand each time. I am going to use a shared Constants.HourLength here and in the other files rather than add a local constant per class, because the problem is duplication across files.

The edge case is type. The result is added to a double time, and the expression is currently a double product. HourLength probably needs to be a double, or at least promote to one, so that fractional FreeTimeInHours values do not truncate. A test should check that the free time set after claiming a box still equals the current time plus the hours in seconds.